The COM-visible wrappers name the same shared array and object types through several different namespaces. TypeArray is reached through VallaRel.Security.Cryptography.Xml, ByteArray through VallaRel.Security.Cryptography or VallaRel.Security, and ClrObject through VallaRel.Common. Late-bound callers and the wrapper code should see one consistent set of shared types, so each wrapper's signature should name the single root-level type. That way values move between wrappers without mismatches.

The XSLT transform wrapper exposes InputTypes and OutputTypes as VallaRel.Security.Cryptography.Xml.TypeArray. Its GetDigestedOutput returns VallaRel.Security.Cryptography.ByteArray. Each member casts the result of the wrapped _XmlDsigXsltTransform call to that namespaced type. Sibling wrappers use other spellings for the same concept: some say VallaRel.Security.ByteArray, others VallaRel.Common.ClrObject. These are probably distinct types, or at least they fragment the API, and a value from one wrapper may not fit another's parameter.

I will point these members at VallaRel.TypeArray and VallaRel.ByteArray and change the casts to match. I won't add aliases or extra conversions between the old namespaced types. Leaving duplicates around keeps the split alive. The same edit is needed in the XPath and license transform wrappers, ProtectedData, ProtectedMemory, the mask generator and RandomNumberGenerator, and likely in other wrappers. The DispId numbers stay unchanged so late-bound slots keep working. I still need to check that VallaRel.TypeArray and VallaRel.ByteArray provide the same explicit conversions from the wrapped return values. Tests should cover a digest round trip, reading InputTypes and OutputTypes, and passing a ByteArray from one wrapper into another.